When a removal from one of an area's child lists (production lines, work cells, storage zones) is undone, the item comes back at the end of the list rather than where it was. The same happens for site, production line and work cell child lists. Undo should restore the list to exactly its earlier order, with the item back at its original position. Order matters to users and to any code that relies on list positions.

Right now UndoListRemoved in Area switches on the AssociationId. For each case it calls AddInternal on the matching collection, ProductionLines, WorkCells or StorageZones, and then re-registers the item and its subobjects in Session.CurrentSession.ObjectCache. AddInternal appends, so the item ends up last. ListRemovedArgs already carries the Index where the item sat, but nothing uses it. That is the whole cause. Comments in some siblings even say the recorded index is not used. The fix is to insert at removedArgs.Index using InsertInternalCheckExisting. That variant checks for an existing entry first, so if the item has somehow come back already, it probably won't be doubled. A plain insert would not give that guard.

The object cache calls and SetVersionFromUndo stay as they are. The same pattern repeats in Site, ProductionLine and WorkCell UndoListRemoved overrides, including the sub-work-cell lists, so I'll change all of them and fix the misleading comments. One edge case needs thought. If other list changes were made after the remove and were not undone first, the recorded index may be past the end. I still need to check how InsertInternalCheckExisting handles that. Undo normally runs in reverse order, so the index should be valid. A test should remove the middle item of a list of three and undo. It should then check the item is back at its original index, the others keep their order, the item appears only once, and it is back in the object cache.